Keyword tag search does not filter anything. When a product search or an inlay product search includes keyword tags, every product comes back, not just the ones whose tags contain at least one of the words. Users expect tag filtering to narrow the results to matching products.

When TagStrs is non-empty, the SQL builders open a group with "AND ( 1=1 " and then append one condition per tag inside the loop. Judging by the expected test output, each of those conditions is an "or A.Tags like @tgN" term. Because the group begins with a true term, "1=1 or …" is true for every row, so the tag filter does nothing. The fix is to seed the group with a false term, 1=0. The group then reduces to the OR of the tag matches and still parses when the loop adds its first "or". This is the same seed-and-append pattern the builders already use, so I keep it rather than reworking the join. The group is only opened when Count > 0, so it never ends up empty.

The same seed appears in three places: the general product search, the inlay search, and the builder at line 1084. All three need the change. Tests should check the generated SQL fragment " AND ( 1=0 or A.Tags like @tg0 ) ". They should also check that, against real data, only the tagged product is returned and that a word no product carries returns nothing.